The generated uScript graph scripts (Paused, Round, Choice, trigger_rocher, change_rotation and others) are full of casts that do nothing. Examples are an Animator cast on a value that is already an Animator, a string cast on string.Empty, an "as GameObject" on the master lookup, and delegates wrapped around their own Invoke. Each one adds IDE and analyzer noise, and together they make real warnings harder to spot. I want these scripts cleaned of the pointless conversions and any unused using aliases. Behaviour must stay exactly the same: the same null checks, the same Animator calls, the same event hookup.

In Paused, every step that drives an Animator follows one pattern. It assigns Pause_object.GetComponent<Animator>() or Fond_object.GetComponent<Animator>() to component. It then tests null != (Animator) component. Only if that test passes does it call SetBool, or SetTrigger in the first block. The code calls component.SetBool directly, so component already has a static type of Animator or something derived from it. The (Animator) cast is an identity conversion, and analyzers flag it as redundant. The field logic_uScriptAct_GetPreferenceKeyBool_DefaultValue_51 has the same kind of noise: it casts false to System.Boolean, when the neighbouring fields use the (bool)false form.

The main thing to check before dropping the Animator cast is the null comparison. For UnityEngine.Object types, the overloaded equality operator treats a destroyed object as null. With the cast, the static type in the comparison is Animator, so the overload applies. Without the cast, component is still typed Animator, so null != component binds to the same operator. A missing Animator is still skipped, and a destroyed one is still treated as null. If component had been declared as object, removing the cast would quietly switch to reference equality. It cannot be declared that way, because SetBool would not compile on it.

The edge cases the comments describe do not depend on the cast and stay as they are. If Pause_object or Fond_object is unassigned, GetComponent throws, and the rest of the chain does not run. If the object is assigned but has no Animator, that step is skipped and the chain carries on. The Stop_trigger name still goes to both SetTrigger and SetBool, which is how the code behaves today. Cleanup is not the place to change that. For the bool default I keep a (bool) false literal to match the style of the other fields. The value is unchanged.

The same cleanup applies in the other graph scripts. In Round, several string fields are initialised as (string)string.Empty, and those become plain string.Empty. In Choice, each event block reads uScript_MasterComponent.LatestMaster as GameObject. Dropping the "as" is only correct if LatestMaster is already typed as GameObject, which I should confirm in the master component. The comment there should then say that LatestMaster is null when no master exists, not talk about the "as" result. Choice also has an alias, Object = System.Object, that looks unused and can go. Before removing it, I need to check that nothing in that file relies on Object meaning System.Object and not UnityEngine.Object. In trigger_rocher and change_rotation, the breakpoint code builds a ContinueExecution from method.Invoke. Assigning method directly, or wrapping method itself, keeps the same call. That holds only if method is already a ContinueExecution or a compatible delegate, so I should check its declared type.

I prefer these targeted edits to turning off the analyzer rule or suppressing it per file. Suppressing would hide future redundant casts, and it would also hide useful warnings of the same class in hand-written code. The remaining unshown files need the same pattern-by-pattern pass, and each case needs its static type checked, not just a blind find-and-replace on the cast text.

A test should pin down that nothing observable moves. With Pause_object or Fond_object carrying an Animator, the pause and escape paths still set the expected triggers and bools. Without an Animator, or with one that has been destroyed, those steps are skipped and the following steps in the chain still run. In Choice, with no master present, the event fields stay null and no hookup is attempted. A breakpoint still resumes through the stored delegate exactly once.